When the message menu box fills in reward items, it names each cloned item through an awkward cast to UnityEngine.Object before setting the name. This is noisy and confusing. The naming should read plainly, and the resulting names and behaviour must stay exactly as they are.

In the reward-list loop, each entry is cloned from m_RewardItemRef with GameObject.Instantiate<cUI_MessageRewardItem>. The clone is then named m_RewardItemRef.name plus the loop index, but only after casting it to UnityEngine.Object. Right after that, the code calls newRewardItem.transform and SetData directly on the typed reference. That strongly suggests cUI_MessageRewardItem is a component and inherits name from UnityEngine.Object, so the cast adds nothing. I should still confirm that the class does not declare its own `name` member that would hide the inherited property. If it did, dropping the cast would change which member gets set.

I'll assign newRewardItem.name directly and touch nothing else. The index suffix, SetData call, parenting to m_MultiContent and row/position logic stay identical. A check should pin down that the instantiated items still carry the reference name followed by their index, for example the first one with index 0, and that they show up under the multi-content container as before.